The loop that finds the highest z-index on the page, so our menu isn't clipped, is hard to read. Its loop variable is named `all`, which is easy to confuse with `document.all`, and the temporary is the cryptic `zi`. Rename them for clarity without changing behavior.

The loop walks every element in `document.all` as an IHTMLElement2. It first reads `currentStyle.zIndex` when that value is an int. Otherwise it falls back to the inline `style.zIndex` through an IHTMLElement cast. It then folds the result into `zindex` with Math.Max. The logic is fine, but calling each element `all` makes `all.currentStyle` and `all as IHTMLElement` read as if they acted on the whole collection. The name `zi` also sits too close to the outer `zindex`, which invites mixing them up. I'll call the element `element` and the per-element value `elementZIndex`. That keeps `elm` for the IHTMLElement view, so the two interface views of the same node stay distinct.

This is a pure rename inside one loop body. The null checks, the int type tests, the fallback order and the surrounding try/catch stay exactly as they are. Nothing outside this block refers to these locals, so no other edits are needed. The existing behavior needs no new test. At most, a quick check should confirm the computed max z-index is unchanged.